The friend UI and the friend controller compare friendStatus against bare numbers: 1, 2, 3 and 4. Nobody reading these checks can tell which number means friend, stranger, pending request or blocked without reading the comments. Any mismatch between the two files would quietly show the wrong buttons or register the wrong users. The status checks should read by meaning, and behaviour should stay exactly the same.

In FriendUI, each row picks its buttons from info.friendStatus. Status 1 shows talk and delete. Status 2 shows add. Status 3 shows pass, reject and delete. Status 4 shows remove. Cancel-add always starts hidden. Only status-1 rows put their tipObj into tipObjDic, and only if the id is not already there. FriendController reads the same codes in two loops: status 1 goes to AddFriendData and status 4 to AddBlackFrendData. Nothing ties those literals together. Only the comments explain them, so a typo or a changed code would go unnoticed.

I'll compare against the named EnumFriendData members instead: Friends for 1, Strangers for 2, Requests for 3 and Blocked for 4. I'm naming the values themselves, not wrapping them in helper predicates, so each condition keeps its shape and stays easy to check against the old one. The mapping must be exact, or the buttons flip. Delete has to stay visible for both Friends and Requests. The comparisons need to compile against friendStatus's actual type; I still need to look at how that field and EnumFriendData are declared. A test should set each status on a row and assert which buttons show and whether tipObjDic gains the entry. It should also check that the controller loops register friends and blocked users as before.